The eight dial gauges on the chart tab are still called customControl11 through customControl18, and the code that drives them uses "cart" names like cart_set_devices, writeCartData, writeCartUI and CartPanels. The region comment even has to explain what "cart" means. These names say nothing about what the controls are, and "cart" reads like a typo for "chart". I want the gauges and the code that manages them named consistently for what they are, the chart-tab panels. Behaviour should stay exactly the same, and the code should be easier to read and search.

Today the form holds eight DialGauge instances named customControl11…customControl18. The form class wraps them in a CartPanels array. It tracks scanned-but-unscaled gauges in unscaledCartPanels, assigns devices to free gauges in cart_set_devices after a scan, and scales gauges around the closest calibration row in writeCartData once flow is known. It shows or hides the panel and repaints every gauge in writeCartUI. The names don't match anything else in the code, which already talks about ChartPanelVisible, HideChartPanel and btChartPanelToggle. The "cart" spelling looks like a slip for "chart", and the region header has to put "cart" in quotes to explain it.

The fix is a pure rename, with no change in behaviour. Each gauge becomes chartPanel1…chartPanel8, keeping the numbering in the same order so the first-row and second-row layout maps one-to-one. The array property becomes ChartPanels, the set becomes unscaledChartPanels, and the methods become chartPanel_set_devices, writeChartPanelData and writeChartPanelUI. I'll also drop the "cart" aside from the region title. Moving to a list-based control collection would also work, but it touches layout and designer code for no gain, so I'm not doing it.

Since the fields are designer-generated, the designer file needs the declarations, instantiations, Controls.Add calls and property blocks updated. The resx probably has entries keyed by control name, so I still need to check it. Callers elsewhere in the form have to follow. That means the Task.Run after the scan and the SafeBeginInvoke block calling the data and UI writers. It also covers the Top assignments in the resize/layout code, FindCustomControlsFor (renamed FindChartPanelsFor), and the show/hide panel routines. Any event handler names like customControl11_Click would probably need a look too.

There are no new edge cases, because logic is untouched. The real risk is a missed reference in the designer, which would fail the build or silently drop a control. A test should cover a scan with several devices. It should check that the right gauges get text, that they scale once flow arrives, and that the toggle still hides and shows all eight gauges.